The game timer misbehaves. Its textures are loaded while the component is being constructed, which Unity does not support for MonoBehaviours, so loading can fail. Pausing or toggling the timer before it has started also corrupts the elapsed time. The timer should load reliably and ignore toggles until it has started.

GameTimer is a MonoBehaviour, but its setup, including the Resources.Load calls for the timebar clock and timebar textures, sits in a public constructor. Unity creates MonoBehaviours on its own, possibly more than once, and off the normal lifecycle. Calling Resources.Load there is unreliable and can fail outright. Moving that setup into Awake runs it once per instance, at a point where engine APIs are usable. I'll keep the body unchanged. The other lifecycle hooks are worth a check to confirm nothing depends on the fields being set earlier than Awake.

Toggle currently takes the pause branch whenever isPaused is false. It then computes seconds from Time.timeSinceLevelLoad, start and paused_seconds even if the timer was never started, which gives a meaningless value. Requiring isStarted as well makes an early toggle skip that branch. I still need to check what the other branch does when the timer is unpaused but not started. The pause dialog also has to set isGamePaused to true. A test should start a level, including on Android, and confirm that input such as the horn still works after the early pause changes.